The About dialog shows nothing about the running application or the hardware in use. It should show the product name, version and copyright, plus the model, serial and driver of the device the active plug-in is connected to, or a clear message when no device is connected.

Today the AboutDialog constructor takes no arguments and only calls InitializeComponent. It has no way to learn which device the active plug-in uses. The Utilities using is probably left over, and I need to check whether anything in the file still needs it. I'll have the constructor take a ConnectedDevice from Quarovel. Product name comes from OemResources.ApplicationName. Version and copyright come from FileVersionInfo for the executing assembly's location, which avoids hard-coding values that would drift from the build.

The edge case is a null device. Then Model shows the AboutNoDevice resource string and Serial and Driver stay empty, so the dialog never shows stale or half-filled details. Every caller that builds the dialog has to pass the device or null now, probably from the main view model. The resource string and the named text elements in the XAML also have to exist. A test should pin down both the null path and the populated path.